In QueryDev, the local flag that records whether base.Query got a response from the device is named wR. The name does not say what it means, so the success check and the error-reporting branch are harder to read and maintain than they need to be. The flag should have a name that says plainly what it tracks. Behaviour must stay exactly as it is.

QueryDev builds a Packet, calls base.Query(p) and keeps the boolean result in wR. That flag is used twice. It is checked together with p.EndCode == 0 to decide whether to return p.Data. It is checked again in the failure path to tell "no response from the device" apart from a device error, and the no-response case reads the HRESULT through GetHRForLastWin32Error. The problem is only the name. wR is cryptic, and it reads as "write/read" more than "got a reply", even though the nearby comment talks about receiving a response.

I will rename it to responded at its declaration, its assignment and both checks. I am choosing a rename over restructuring the logic, because control flow and the initial false value should not change at all. The variable is local, so no callers are affected. Other methods in this class may use the same wR pattern, and they probably deserve the same rename; I still need to check them. No new test is needed beyond the existing behaviour. Success returns Data, and a failed Query still takes the Win32 error path.